When a Purchase Inventory return is built, each line's discount is ignored on its own row. Every row shows zero discount in home currency and a net equal to its full amount, and the whole header discount lands on the last row. Per-line costs and nets come out wrong: the last item looks heavily discounted and the others not at all. Each line should carry its own discount converted to home currency, with a net that reflects it. Only the small gap left by rounding should be absorbed by the last row, so the total still matches the header.

In the Purchase Inventory branch, every non-empty grid row becomes a row in Ds.Tables(0). The home-currency amount, AmtFun, is the foreign line amount in cell 8 times R1, rounded to P_DEC_AMT_FUN. The next three home-currency columns are written as 0, 0, 0, and the net is AmtFun. The row does keep the foreign-currency discount from cell 10. After the loop, if TGD is non-zero, the last row's dou_fundisdol is increased by TGD and its net is recalculated. TGD is probably the header discount in home currency, set earlier alongside TGH. So the entire discount is piled onto one line.

The cause is simple. The loop never converts the line discount to home currency. It relies on the last-row adjustment for all of it, so any figure derived per line in home currency is skewed.

I plan to compute a per-line DisFun inside the loop: cell 10 rounded to P_DEC_AMT_FOR, times R1, rounded to P_DEC_AMT_FUN. I write DisFun into the home-currency discount column and set the net to AmtFun - DisFun. In the same step I subtract DisFun from TGD, rounding to P_DEC_AMT_FUN, so that TGD becomes the residue. The existing "If TGD <> 0" block then handles only that residue. I keep that block rather than dropping it because converting each line separately rarely sums exactly to the converted header discount. Leaving the rounding difference on the last row keeps the document total consistent.

I also considered a second approach: keep one lump and prorate the header discount over lines by amount. I reject it because the lines already hold their own discounts in cell 10, and the rows must reflect what was actually entered. I also looked at whether VAT and WHT should move. They are computed from Base, which already subtracts cell 10 unless Tax_Bf_Disc is set, so that logic stays as it is. The zeros in the two columns after the discount stay untouched.

Several edge cases matter. A line with no discount gives DisFun of 0, and its row behaves exactly as before. If the line discounts convert exactly to the header figure, TGD reaches 0 and the last-row block is skipped. If the header discount holds something beyond the sum of line discounts, that extra still reaches the last row, as the old comment's "discount 20 plus 10" example suggested. TGD can also go negative through rounding, and the block then lowers the last row's discount slightly, which is the intended correction. If no row qualifies, nothing is applied, same as today. I update both comments to say that only the leftover goes to the last row.

Two things still need a look. First, whoever reads dou_fundisdol or the net column downstream, such as posting or costing, may have assumed the discount sat only on the last row. Second, TGD must really be in home currency at this point.

For a test, I would use a return with at least two discounted lines and a rate that causes rounding. Each row's home-currency discount should equal its own discount converted, and its net should be amount minus that discount. The last row should carry exactly the residue. The sum of the home discounts should equal the header discount in home currency. A second case with no line discounts should match the current output.